When a window's data has been saved, whether by a workspace save or by copying it, switching the temperature unit to Fahrenheit converts a drawn shape's temperature range twice. For example, a rectangle set to 30–40 °C should read 86–104 °F after the switch, but it comes out converted a second time and shows nonsense values. Each shape's range should be converted exactly once, however the window's data was last saved or copied. I also want a test that reproduces the saved-window case so this doesn't regress.

The unit-change handler in the channel control, aFunction_convertTempEvent, and its overload that takes the old and new standard, convert the range and label settings. They then walk dcl.chartInfoDic and dg.chartInfoDic and call convertTemp on each chart's dataImageAdjust and dataIsotherm. That is correct only while the two dictionaries hold different ChartInfo objects. After a save or a template copy, the channel and its drawing probably share one dictionary, or at least the same ChartInfo instances. The same chart then shows up in both loops and is converted twice. Going from °C to °F twice turns 30 into 86 and then into 186.8 rather than stopping at 86.

I could deduplicate by key, or check reference equality of the two dictionaries and skip one loop. A reference check only works when the whole dictionary is shared. If only some instances are shared, it would miss them. Keys may also not line up between the two dictionaries. The simplest rule that covers both cases is to skip, in the dcl loop, any chart value that dg also holds: `dcl.chartInfoDic.Values.Except(dg.chartInfoDic.Values)`. The dg loop then converts every shared chart once. ChartInfo probably doesn't override Equals, so Except compares by reference. I should confirm that before relying on it. I need `System.Linq` for Except, and both overloads need the same fix. Except also drops duplicate values within dcl itself. That is harmless, since the same instance appearing twice would also have been double-converted.

Edge cases: when the dictionaries are disjoint, behaviour is unchanged. When they are the same object, the dcl loop does nothing. The isotherm rule that it converts only in Analysis mode is separate and stays in place. The doc comment should say each chart is converted once.

The test opens a window from analysis and takes the selected rectangle. It sets fMinTempRange to 30 and fMaxTempRange to 40, then calls operateXml.saveIRData on the current object's fAnalysis with false, the way a save does. Next it clicks the Fahrenheit menu item. It checks that the range reads 86 to 104 within 0.01 and that no dialog appeared.